In the table-driven copy routine of the Convert namespace, the two local column indexes are named `columFrom` and `columTo`. The names are misspelled and do not say which column is read and which is written. Because `bTo` flips them, a reader can easily get them backwards. The names should state the read and write roles plainly, with no change in behaviour.

The method takes a two-column string table of dotted paths. It chooses which column to read from and which to write to based on `bTo`. When `bTo` is true it reads column 1 and writes column 0, and otherwise it does the reverse. The locals holding those indexes are `columFrom` and `columTo`, which are misspelled. "From/To" also clashes with the `bTo` flag: when `bTo` is true, `columFrom` is 1, and that invites confusion about direction. I want to rename them `sourceColumn` and `targetColumn`. Each name then says what its index is used for: `sourceColumn` feeds `GetTargetObject` on the input, and `targetColumn` drives the class-name check, `GetTargetObject` on the output, and `SetValue`. I could have flipped the meaning of `bTo` or restructured the branch instead, but that would change the method's behaviour or its contract. A pure rename keeps the change mechanical.

Every use inside the loop has to be updated consistently. Those are the `table[i, ...]` lookups for the input path, the `Split('.')[0]` comparison against `output.GetType().Name`, and the output path passed to both `GetTargetObject` and `SetValue`. The two are method-local variables, so nothing outside the method should need to change. The `Length / 2` row-count assumption and the silent skipping of unresolved or null values stay as they are. Existing tests of the conversion in both directions should pass unchanged. If none exist, a test should copy a value with `bTo` true and with `bTo` false and check that it lands in the right field.